In the settings list, the Android switch cells keep gaining toggle listeners as the list scrolls and rows are recycled. After a row has been reused a few times, one tap runs the same work many times: it writes the value back to the cell and re-applies the thumb tint after a delay, once per listener. Each tap should update the row's current cell exactly once and tint the thumb once, however many times the row has been recycled.

Right now GetCellCore subscribes a new async CheckedChange handler to switchView on every call, including when Android hands back a recycled convertView. The existing comment even says so. Because a recycled native view keeps its old subscriptions, handlers pile up. On each toggle every one of them sets view.Cell.On, applies the colour filter, waits 100 ms and applies it again. The work is redundant, delayed tint calls queue up, and the closures keep the view alive longer than needed. The initial tint from the current Checked state still has to be set on every call, because a recycled row may be showing a different cell. That part stays outside the guard.

My fix is to subscribe only when the view returned is not the convertView passed in, meaning a fresh native view was made. When it is the recycled one, the handler from its first use is already there. That is only correct because the handler reads view.Cell when it fires rather than capturing the cell. After recycling, view is the same object whose Cell now points at the new Forms cell, so the single handler updates the right cell. The other route would be unsubscribing and resubscribing each time. That needs a stored delegate per view, which is more state for no gain. When convertView is null, view differs from it, so first-time creation still subscribes. A test should recycle a row several times, toggle once, and check that On is set and the tint applied once, on the current cell.